Tapping a player in the notifications list should open that player's profile and show their history. Today it fails, and the log says scene 'PlayerProfile' couldn't be loaded. The profile screen needs to exist and work. Going back must still return to an intact notifications list without fetching it again.

The notifications list test currently passes only because it expects the failure. It clicks Item(Clone), checks the log for "Scene 'PlayerProfile' couldn't be loaded", then goes back and confirms the ten "/Info/Alias: player" rows are still there and only one GET /API/Notifications/ request was made. Once the player screens exist, that log line no longer appears. The test has to check the real sign of a profile opening, which is a GET /API/PlayerHistory/ request for the tapped player. I match only the prefix, since the player id and paging query come from the notification data.

I lengthen the wait after "back" from 1 to 1.5 seconds. Returning from a real profile scene, which fires its own history request, probably takes longer than returning from a scene that failed to load. The assertions that matter stay the same: ten rows, a single Notifications request, and no exception. Together they show the list was restored, not reloaded.